When a user switches off every notification toggle on the shipment notification settings screen, the test checks only that the shipments settle and that the push channel has no events. It does not check that the push and SMS channels are actually saved as disabled. That gap lets a half-saved "notifications off" state pass unnoticed.

The test sets every property of NotificationShipmentSettingsViewModel whose name ends in "Enabled" to false. It then asserts that the view model reports no notifications and no channels. After that it waits in SavedAsync until every saved shipment's State is StateEnum.None and Of(p, push) has no Events. The saved channel records could still have Enabled left true and the wait would pass, so the test proves the UI state but not what is persisted. I'll extend the SavedAsync predicate to also require that Of(p, push).Enabled and Of(p, "sms").Enabled are false.

Keeping this inside the one predicate, rather than adding a separate assert afterwards, means the wait only ends once the save fully reflects the change, so there is no race with a partial write. Email is probably left out here because the next step toggles the email channel and asserts on it. The failure message stays "notifications off".